The network controller keeps its response listeners in a private delegate field called `ur`. The name says nothing about what it holds, yet it appears in nearly every branch of the long act switch in `TaskHttp_OnReceive` and in several doc comments. That makes the listener flow hard to follow and to review. The same problem exists in `ExtraData`, whose handler field is `rx`. Both fields should get names that describe their contents, and the comments should match. The behaviour has to stay exactly as it is: same listeners, same dispatch, same removal.

Today the controller stores its listeners in a private `RespondEnd` field named `ur`. The private event `myRespondEnd` wraps it with plain add and remove. `TaskHttp_OnReceive` attaches `lstResponeEnd[0]` only when the list is non-empty and `ur` is null. It then switches on `response.act`. Almost every case, and the default, does the same thing: null-check `ur` and invoke it. The exceptions are 303, which only hides the connecting view; 126 and 129, which go to the mission controller; and 118, which refreshes the daily reward count. `DeleteRespondEventMethod` subtracts the method from `ur` and removes it from the list. The summaries on the event, on `RegisterRespondMethod`, and the inline comments in the switch all refer to `ur` by name.

The problem is readability, not correctness. A two-letter name repeated dozens of times tells a reader nothing. That matters here because the subtle part of this class is who is actually subscribed at any moment: only the first candidate, and only while the field is empty. I want a name that says "these are the respond-end handlers". `respondEnd` fits: it mirrors the delegate type and sits naturally next to `myRespondEnd` and `lstResponeEnd`. C# is case-sensitive, so a field named `respondEnd` alongside the type `RespondEnd` compiles, and the casing still shows which is which.

The switch suggests a bigger cleanup. Most explicit cases are identical to the default branch, so they could be collapsed. The direct field invocations could also be routed through the event. I am deliberately not doing either now. Merging cases changes the shape of the dispatch, and reviewers would have to confirm that no act was accidentally moved into or out of the special handling. Keeping this strictly a rename lets the change be checked mechanically. Any restructuring of the switch, or of the single-listener attachment rule, deserves its own change and its own scrutiny.

Every comment that mentions the old name has to change too: the event's summary, the note at the top of `TaskHttp_OnReceive`, the notes on 303, on 126/129, on 118 and on the default branch, and the summary on `RegisterRespondMethod`. Otherwise they would point to a field that no longer exists. The field is private, so references should be confined to this class. A project-wide search for `ur` used as an identifier is still worth doing, in case something reaches it by string or reflection.

`ExtraData` has the same issue with `rx`, a private `V4Delegate` set in the constructor and by the `myV4Delegate` accessors. It will become `v4Handlers`, with its doc comment updated. Its semantics stay untouched: the constructor still nulls and then adds the supplied delegate, the accessors keep their `Synchronized` attribute, and `HandleV4Delegate` still invokes the field directly, so the remark in its summary about throwing with no subscribers remains accurate.

A test should pin down that behaviour is unchanged after the rename. Register a listener and deliver a reply with a listed act such as 299, then an unlisted act. The listener should fire for both. A 303 reply should not reach it. Register a second listener and check that it is not invoked while the first is attached. Call `DeleteRespondEventMethod` on the first and check that the second becomes active after the next reply. For `ExtraData`, construct it with a delegate, call `HandleV4Delegate`, and confirm the delegate receives the value. Beyond that, a clean compile with no remaining references to the old names is the main check.